When a computer row is held and switches into edit mode, the computer name shrinks to a small slice instead of keeping the width to the left of the edit button. The delete button also doesn't stay pinned to the right when the row resizes. The name should stay readable and the buttons should stay at the right.

In edit mode the label width is worked out as this.Bounds.Width minus m_Border minus editX, where editX is the edit button's X. That is the space to the right of the edit button, not the space the label has before it. For a button near the right edge, the result is a narrow label, or a label sized to the wrong region. The label should run from its own X up to one border before the edit button. So the width becomes editX minus m_Border minus m_ComputerLabel.Bounds.X. That form still holds if the label's left offset ever changes, which a width based on the full row would not handle.

Separately, m_EditButton is anchored Top|Right but m_DeleteButton has no anchor set. On a resize the delete button probably drifts away from the edit button, so it needs the same anchoring. A test should build a ComputerTemplate and turn on EditMode. It should check that the label's right edge does not pass the edit button's Left and that the label takes more than half the row width.